The test harness that closes stray message boxes still reads each box's private message text with its own inline reflection. Other private-field reads in the tests probably go through a shared helper, so this spot should match them. A redundant using directive should also go.

The message-box hook walks `Application.OpenForms`, skips the `TetraForm`, and for every other form records its `Text` plus the value of the non-public instance field `msgbox_text`. It then closes the form. The lookup is spelled out in full with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`. The test class probably already has a `field(obj, name)` helper that does the same lookup, so this copy adds noise and would drift if the helper's flags or error handling ever change. I want to confirm the helper's signature and flags still fit here before calling `field(f, "msgbox_text")`.

The `using TetravexCE;` directive is redundant. The code sits in `TetravexCE.Tests`, so names from the parent namespace already resolve, and `TetraForm` still compiles without it. What the hook does stays the same: the `TetraForm` skip, the text format, and closing each box. Existing tests that check the collected box text should keep passing unchanged.